The UI test session has no way to get through the first-run screen, where the content language and vocations are chosen before the tabs appear. Tests that need a freshly set-up app, such as one checking that chosen vocations get downloaded, cannot be written cleanly. A one-call first-run step is wanted.

The test session helper can already wait for pages, find controls, click buttons through IButtonController, and tap angle buttons by name. What it lacks is a step that walks through the vocation download page. On DownloadVocationSelectionPage, a test has to pick from the picker named "LanguagePicker", tap each wanted VocationSelectionItem tile, press "StartButton", and then wait for the downloads to finish and HomePage to load. I'd rather put that sequence in the session than copy it into every test. FirstRun takes a language index and vocation titles and returns the HomePage, so callers can keep driving the tabs.

I match tiles by the Title on their VocationSelectionItemViewModel binding context. I tap them by calling SendTapped on their first TapGestureRecognizer. That probably assumes each tile has exactly one recognizer, which is worth checking. Titles that don't match are simply skipped, so a typo would fail silently. The new UpdateTests test pins the outcome down: Energy is tracked and Mining is not, both chosen vocations are marked downloaded, and the expected media files exist on disk.